When a device command gets no answer, the status label and the log should show why, in the form "нет ответа от прибора (…)". Today the reason in brackets can be wrong or empty, so users and support cannot tell why the device did not respond.

The helper opens the old-mode port, runs the action inside try/finally, and closes the port in the finally block. Only after that does it build label_status.Text, and at that point it reads mb.modbusStatus. By then mb.Close() has already run. Closing the port probably overwrites or clears modbusStatus, so the message reports the state after closing instead of the reason the exchange failed. The same text goes to Program.printLog, so the log is wrong as well.

I'll read mb.modbusStatus into a local variable inside the finally block, before mb.Close() runs. When openOldModePort() fails, nothing is closed, so the current status is still correct, and I'll read it in the else branch. Reading the status at the end of the try block would work as well, since an exception leaves the method before the label is built; the read goes in finally so it sits directly before mb.Close(). The success message is unchanged. A test should force an action that gets no answer and check that the bracketed reason is the failure reason and not the status after closing.